Some locals in the reflow text plugin code carry throwaway names such as `temp` and `b`, which hide what they hold: a TextBox found inside a list item, or a binding expression. I want them renamed to say what they are, so the focus-navigation and validation code reads clearly and is easier to maintain. Behaviour must not change.

When moving to the next or previous item in `PART_ReflowTextListBox`, the code gets the container at `_currentIndex + 1` or `_currentIndex - 1`. It calls `FindDescendant<TextBox>` on that container and, if the result is not null, assigns it to `_textContent`. The result sits in a local named `temp` in both branches, which says nothing about what it holds. I'll rename it to `textBox` in both places so the two branches stay parallel. Each `temp` is scoped to its own if-block, so `textBox` should not clash with another local. I still need to check for a field or parameter with the same name that could now be shadowed.

In the themes code, `b` holds the result of `tb.GetBindingExpression(TextBox.TextProperty)` before `UpdateSource()`. Renaming it to `binding` is the same kind of cleanup. That code still assumes the expression is non-null, and this rename doesn't touch that. These are pure renames, so no new test is needed. Building the project and running the existing navigation and validation tests should be enough.